The card screen's input-method combos no longer offer a third "shortcut" (atalho) choice, only manual entry (1) and reader (2). The screen test still asserts that 3 maps to ATALHO. It should describe only the two options that really exist.

MetodoEntradaSegueOsValoresDosCombos checks three things. The combo value "2" (reader) makes SerialDispositivo.GetSerial convert the Wiegand number 12345678 to "7bb26e". The value "1" (manual) keeps the number as typed. The value "3" casts to MetodoEntradaDispositivo.ATALHO. Its doc comment also lists the three values. With the shortcut option gone from the combos, the third assertion pins down a value the user can no longer pick. It also ties the test to the ATALHO member, which is probably going away or losing meaning elsewhere; that still needs a look before I finish.

I drop that assertion and rewrite the summary to describe only 1 (manual) and 2 (reader). I keep the two GetSerial checks exactly as they are, because they are the behaviour that matters: reader input gets converted and typed input does not. I don't replace the third check with something like asserting that 3 is undefined. Casting an int to an enum never fails, so such an assertion would say little about the screen.